The recursive ChangeCulture helpers across the widget and common-control classes use inconsistent, unclear names for the same roles. Examples are parent/child, control1/control2, and a loop variable typed as object and cast back to Control. The same recursive walk should read the same everywhere, so it is easy to compare and maintain, and runtime behaviour must not change.

Each ChangeCulture walks a control's Controls collection. Any child that implements IUICulture gets ChangeUICulture. Otherwise, in this class, resources are applied by the control's Name inside a try/catch that swallows failures. In every case the method recurses into the child. Here the parameter is named parent and the loop variable child. Other classes call the same roles control1 and control2, or control1 and control. One caller iterates with var, which makes the element an object, and then casts to Control twice. I'm settling on parentControl for the container and control for each element in every copy. The foreach also gets an explicit Control type, which removes the casts.

This is a rename only. The IUICulture check, the empty catch, the order of operations and the recursion stay exactly as they are. I'm not merging the copies into a shared helper. They differ in whether they use try/catch and whether they check IUICulture, so unifying them would change behaviour. A test would only need to confirm that culture switching still updates nested controls and still tolerates missing resources in the catch-guarded versions.